On the level select menu, tapping the "undo" object on a touch device does not behave as it does with a mouse click. The touch path treats the hit as a level number. The tap should bring up the intro, matching mouse input, and should not try to load a level.

In the touch branch of Menu_LevelSelect, any raycast hit with a non-null collider shows the loading screen, passes the collider's gameObject name to int.Parse and calls LoadLevel with the result. The existing comment admits that the mouse path has an "undo" check and touch does not. When the hit object is named "undo", int.Parse fails on a non-numeric name. The loading screen has probably already been activated by then, so touch users cannot use undo at all.

I will put the name check ahead of the parsing. If the name is "undo", the code calls showIntro. Otherwise it falls through to the existing level-loading branch. This reuses the mouse path's behaviour rather than adding a separate try-parse, which would quietly ignore the button. The loading screen should only appear for real level hits. A test should check that a touch on "undo" calls showIntro without parsing, and that a touch on a numbered object still loads that level.